Assigning to ErrorCurrent3_6, ErrorCurrent22 or ErrorCurrentHold on a freshly created object throws a null reference exception if the property has never been read. Setting these properties should work whether or not they were read first, so callers can populate a new instance directly.

Each of these three properties is lazily backed. The getter returns the backing field, or creates it through CreateErrorCurrent3_6, CreateErrorCurrent22 or CreateErrorCurrentHold when it is null. The setter skips that path. It writes value.Value straight into _ErrorCurrent3_6.Value (and the matching fields), so on a new instance whose getter has never run, the field is null and the assignment throws. The fix is to have the setter reach the wrapper through the property getter. The getter already handles creation, so the lazy initialisation stays in one place. I prefer that to copying the null-coalescing into each setter.

The setter still copies only value.Value into the existing wrapper and never replaces the wrapper, so whatever the Create methods set up stays intact. If `value` itself is null, the setter still throws. I leave that behaviour as it is. Other lazily backed properties in this file probably use the same pattern, and I should check them. A test should build a new instance, set each property without reading it first, and then check that reading it back returns the assigned value.